The fee (cotisation) screens have no way to list the invoices behind a type of fee. Users need a list for one type of fee, narrowed by department and by breeder category (HCP, CPL, CPV, CPLV). It must also filter on whether an invoice is cancelled, has its title, has any payment, or is fully paid. Each of these filters must be able to stay neutral. They also need a bilan of the fee invoices of an organisme, campaign and species whose last payment falls in a chosen period. Both lists must show each holder's number, name and commune so they can be exported to Excel and checked.

Today the invoice collection loads everything through one private helper, `Charger(sql, parameters)`. It runs the query with no progress handler and turns each row into a `Facture` with `Facture.FromRow`. `Facture` already carries `IdCotisation`, but nothing loads invoices by fee type. A loaded invoice also knows nothing about its holder beyond what `FromRow` reads. The list screens and the Excel export need the holder's number, name and commune on every line. Without them, the caller would have to look up each holder one by one.

I'll add two loaders that share one base query. It starts from `Facture` and joins `Cotisation` and `TypeCotisation`. It left-joins `Organisme` and `Tiers`, so an invoice with a missing holder or organisme still appears. The first loader filters by type and department. I pass department 0 to mean all departments, which probably matches `Departement.None` when the selector shows "(aucun)"; that cast needs a check. The second loader filters by year, organisme code and species. A species value of 'ALL' means every species, and the loader keeps only invoices that are not cancelled, have some payment, and whose `DateDernierPaiement` lies between the two dates. It orders by that date and then by holder number.

The four yes/no/either filters map naturally onto `TriState`. I'd rather build them with one small helper that returns " AND condition", the opposite condition, or nothing. Writing eighty-one query variants would be much worse. Because a filter adds a clause only for True or False, any other value leaves the query untouched.

The category list is built from fixed literals, not user text, so plain concatenation into `IN (...)` is enough. When no box is ticked, `DefaultIfEmpty("''")` produces `IN ('')`. That gives an empty result rather than invalid SQL, which is the right reading of "no category asked for". For the period, I pass `debut.Date` and `fin.Date`. If `DateDernierPaiement` ever stores a time of day, payments later than midnight on the final day would fall outside `BETWEEN`, so the column type still needs a look.

For the holder fields, I'll add `NumeroTiers`, `NomTiers` and `CommuneTiers` to `Facture`. `Charger` fills them only when the table has a `NumeroTiers` column, so every existing load keeps its current shape and cost. The values go through `ValeurColonne(Of String)`, which probably copes with the NULLs a left join can yield. I'll also give `Charger` an overload that takes the `DataProcessingEventArgs` handler and passes it to `GetDataTable`, so long loads can report progress. The old signature forwards to it with `Nothing`. The screens also need a `NewInstance` factory for an empty collection, the department selector must list "(aucun)" and the departments an organisme covers, and the list and bilan screens and the .xlsx export are needed as well.

A test should seed one type of fee with holders spread over two departments and categories, including paid, unpaid, partly paid and cancelled invoices. It should check that each TriState filter includes or excludes the right invoices both ways and is neutral otherwise. It should check that department 0 returns all invoices and that an empty category set returns none. It should also check that holder number, name and commune come through. For the bilan, it should confirm that only non-cancelled invoices paid within the period appear, earliest payment first, and that 'ALL' does not narrow the species.